Building the enum adapter list, or a single EnumAdapter, fails for enums whose underlying type is not int, such as byte, short or long enums. Such enums should produce adapters like int-backed ones, while undefined values are still rejected with the same ArgumentException.

The list constructor iterates Enum.GetValues with an int loop variable. For an enum backed by byte or long, that unboxing cast throws InvalidCastException, so the list cannot be built. The EnumAdapter constructor has a similar problem. It passes a raw int to Enum.IsDefined, which throws an ArgumentException when the boxed int does not match the enum's underlying type. That happens even for values the enum defines, and the message is not the "is not defined in" one we raise ourselves.

I'll keep the int-based constructor signature so callers don't change. The loop becomes object-typed and converts each value with Convert.ToInt32. IsDefined gets Enum.ToObject(type, value), which boxes the int as the right enum type for any underlying type. Convert.ToInt32 will still overflow for long or uint members outside int range. Widening the adapter's stored value is a larger change, so I'm leaving it for now. Tests should build the list for a byte-backed enum and check that an undefined value still raises our ArgumentException naming the type.